Several lifecycle hooks (selection, load postfix, outer finaliser, late finaliser) copy the plugin's effect gate into a throwaway local variable and then lock on that local. The extra step adds noise to already dense one-line handlers and makes them read as if the copy mattered. I want these hooks to lock on the effect gate directly, the way a reader would expect. Their behaviour must not change: the same state is mutated under the same lock, in the same order, and with the same exception handling.

Four hooks take the effect gate the same way. SelectionPrefix, LoadPostfix, OuterFinal and LateFinal each read Plugin.EffectGate into a local named gate and then run their critical section under lock(gate). SelectionPrefix logs the selection event, bumps Lifecycle.SelectionSerial and retires the current intent when it is a load with no proof. LoadPostfix marks the intent Deserialized or retires it when begin-load is the direct caller. OuterFinal and LateFinal call Lifecycle.Exit first and only then take the gate to set Outer or Cleared on a matching intent.

The local adds nothing. A C# lock statement evaluates its expression once, holds that reference in a hidden temporary, and releases the monitor on that same reference. Writing lock(Plugin.EffectGate) therefore behaves exactly like copying it into gate first. The visible copy only makes already compressed handlers longer and hints that something subtle hangs on the copy. So I will lock on Plugin.EffectGate directly in all four places and change nothing else in their bodies.

I considered a larger cleanup: a helper that takes a delegate and runs it under the gate, or a disposable scope type. Either would change how exceptions and allocations flow through these hot Harmony hooks, and it would add a new construct for a one-word improvement. The plain lock statement is already the idiom the code is using. Removing the redundant local is the smallest change that fixes the readability issue.

The edge cases come out the same under both forms. If Plugin.EffectGate were ever null, both forms throw ArgumentNullException at lock entry. If the field could be reassigned while a thread is inside the block, both forms still release the object they acquired, because the compiler captures it once. Whether EffectGate is a readonly field or a property probably deserves a quick look. If it were a property that produced a fresh object per call, locking would be broken in both versions equally, so this change neither fixes nor introduces that. Ordering stays as it is: in OuterFinal and LateFinal the intent is still read before Exit, Exit still runs outside the lock, and in LateFinal, Plugin.NativeUpdate still runs after the lock is released and only when there was no exception. The comment about reading the intent before Exit remains accurate.

Nothing else needs to change for these hooks. Their signatures, parameter names like __state, __result and __exception, and return values are untouched, so Harmony binding is unaffected. Other hooks in this class, UiPrefix and UiFinal, do not take the gate at all and stay as they are. It would be worth searching the rest of the project for the same copy-then-lock pattern and tidying it consistently, but that is optional.

A test should pin down that behaviour is identical. A selection bumps SelectionSerial and retires an unproven load. A successful deserialize under begin-load sets Deserialized, and a failed one retires the intent. Calls from other callers change nothing. OuterFinal sets Outer only for the two tokens and conditions it checks. LateFinal sets Cleared only when Info ran and loadThis is null with loadWait zero, and calls NativeUpdate only when no exception occurred. A concurrent test taking the gate from another thread would confirm that all four still serialise on the same object.